Players cannot pick a name. A saved game also has no record of which cloud-save account it belongs to. The settings screen is gaining sign-in with the game service or Facebook, and a pop-up that lets the player choose a name. Both need a name the game keeps for the player. That name should survive quitting and restarting, along with which cloud account the progress belongs to. Screens that show the name should update as soon as it changes. Older saved games, which have neither value, must still load cleanly.

Today the player's state in this class covers gems, gold, cheat attempts, prestige count and date, progress, relics and the save time. It round-trips through a nested PlayerSaveData that is serialized with JsonConvert in GetSaveGameData and read back in LoadSaveGameData. Nothing here holds a name, and nothing ties the save to the account the cloud-save manager now signs in. The new name pop-up sets `PlayerSystem.Instance.Name` on confirm, so this class has to own that value and persist it.

I'll add a Name property backed by a private field. Its setter raises a new OnNameChanged event, matching how the other displayed values announce updates through Action events. Whatever shows the name can then subscribe instead of polling. I'll also add a plain CloudSaveId property with a public getter and setter, so the cloud-save side can stamp which account the progress belongs to. Both values go into PlayerSaveData as public fields, so the existing JSON path carries them with no format change. I'm keeping them in this save rather than a separate file because they belong to this game's progress. The cloud session itself is deliberately kept elsewhere, in device settings.

The edge cases are in loading. A save written before this change has no Name or CloudSaveId in its JSON, so deserialization leaves them null. I'll load the name as `saveData.Name ?? string.Empty`, keeping the empty-string default that the field starts with. Consumers then never see null. On load I'll write the backing field directly rather than going through the setter, so loading doesn't fire OnNameChanged. I still need to check whether anything that shows the name refreshes after load through another path. CloudSaveId may stay null after loading an old save, which reads naturally as "no account yet." Nothing here validates the name's content; the pop-up supplies it from its list.

Tests should pin three things. A name confirmed in the pop-up must still be there after a restart. A saved game with neither field must load with an empty name. The CloudSaveId written by the sign-in flow must persist with the save. The settings tests already drive sign-in and restart, so a check on the stored id could sit alongside those.